Two behaviours are wrong in play. At high frame rates the coin HUD can stop a few coins short of the real balance after a reward, for example after watching a full-timer video. Voice control keeps stepping for a while after the player goes quiet. Both should be fixed, and tests should catch them if they come back.

The HUD count uses an int cast of Mathf.Lerp(coinsInHUD, coins, Time.deltaTime * 10). While the gap is above 5, a frame where gap × deltaTime × 10 is below one truncates back to the same value, so the HUD never moves. A faster frame means a smaller deltaTime, so a high frame rate makes this stall more likely. To make the video test reproduce it, I set Application.targetFrameRate to 120 before clicking Video, then assert the screen reaches "Coins: 20". The fix itself belongs in CoinsController: the Lerp starts one coin toward the target, so every frame makes at least one coin of progress.

VoiceInput reads the whole 170-sample buffer every frame, whatever the count of new samples. The clip is a one-second loop, so the samples past the write head are a second old. A loud shout therefore echoes for about a second after it ends. The fix takes only samplesAvaliable into the min and max. In the voice test, the wav ends after the held shout. I wait until start + 6.2, reset the step count, then assert there are zero steps up to start + 6.9. That window's second-old samples would be the shout.